The settings screen script compares its boolean flags against a local variable named `c`, which is declared as `true` at the top of both `OnGUI` and `Update`. Anyone reading the menu, purchase-dialog and preference-saving conditions has to look up what `c` is before any condition makes sense, and the pattern invites copying elsewhere. I want these conditions to read as plain boolean tests, with no helper variable. Nothing the player sees or that gets stored in PlayerPrefs should change: same menus, same coin thresholds, same saved Sound, Music and Vibrate values.

Right now `OnGUI` opens by declaring `bool c=true;`, and every branch that follows tests a flag against it. `showMenu==c` gates the main menu with the Sound, Music and Vibrate toggles. `threeBoosts==c` and `tenBoosts==c` each appear twice, paired with a `TotalCoins` check: `>34` or `<=34` for the three-boost dialog, and `>99` or `<=99` for the ten-boost dialog. `Update` declares its own `c=true` and uses `soundBool==c`, `musicBool==c` and `vibBool==c` to decide whether to write 1 or 0 into the "Sound", "Music" and "Vibrate" PlayerPrefs keys. It does this after checking Escape to load level 0.

The only problem is readability. For a `bool`, comparing with a variable that always holds `true` gives exactly the value of the bool itself. So `showMenu==c` and `showMenu` always agree. The variable adds a lookup step and suggests, wrongly, that `c` might sometimes be something else. It is a local set once and never reassigned, so nothing hangs on it.

I could turn `c` into a named constant or field so both methods share it, but that keeps the extra comparison and just moves it. I could also write `== true` in each place, but that is still noise in C#. Using the flag directly is the idiomatic form. It also lets me remove both `c` declarations, so no unused local is left behind. I am leaving the redundant second coin comparison in each `else if` untouched. The three-boost branch uses `>34` then `<=34` and the ten-boost branch uses `>99` then `<=99`, and the comments tie those numbers to the 35 and 100 coin prices that `Buy3Boosts` and `Buy10Boosts` subtract. Reworking those conditions would be a separate change with its own risk, and this task is only about the `c` comparisons.

On edge cases, the equivalence holds for every value of each flag, because they are plain `bool` fields rather than nullable ones. The `&&` short-circuit order inside the purchase conditions stays as it is: the flag is still tested before `PlayerPrefs.GetInt("TotalCoins")`. So there are no new PlayerPrefs reads in frames where neither dialog is open. The if/else-if pairing stays the same, and so do the toggles writing back into `soundBool`, `musicBool` and `vibBool`.

Nothing else in the file should need to change. `c` was local to each method, so no other code can depend on it. I will also keep the trailing comments on those lines, since they document which dialog each branch draws. The column alignment of those comments shifts slightly because the conditions get shorter, which is harmless.

A test should pin down that behavior is identical. With each of `soundBool`, `musicBool` and `vibBool` set true and then false, one `Update` should store 1 and 0 respectively under the matching key. For the dialogs, with `threeBoosts` set, a `TotalCoins` of 34 should select the "not enough coins" path and 35 should select the confirm path. With `tenBoosts` set, 99 and 100 should do the same. With both purchase flags false, neither dialog should render. Since `OnGUI` is hard to drive directly, the checks on the stored preferences are the most practical to automate, and I will check the dialog branches by hand in the editor.